The ResampleFilter members have names that say nothing about what they are. The filter's half-width is called NavigateMemory and its kernel function InsertGroup. The static filter accessors are called AllocateCommand, DetachDatabase, HideOptions and similar. Anyone reading the resampling weight code can't tell what is being computed. Give these members names that describe what they are, and keep resampling behaviour exactly as it is now.

The weight-building code in this file sizes each contribution window from filter.NavigateMemory. When downscaling, the window is ceil(2·support·sourceSize/scaledSize), capped at sourceSize. Otherwise it is 2·support. Each tap's weight comes from filter.InsertGroup(distance) scaled by filterScale. In the later routine, the effective support is NavigateMemory divided by filterScale. NavigateMemory is plainly the filter's integer support radius, and InsertGroup returns the FilterCurve kernel. So I'm renaming them to Support and Curve. The static accessors get named after the kernels they return: TriangleFilter, BoxFilter, HermiteFilter, Lanczos2Filter, Lanczos3Filter and MitchellFilter. I'm doing a plain rename rather than adding descriptive aliases next to the old names, because two names for one property would only keep the confusion alive.

This is purely a rename. The arithmetic, the cap at sourceSize and the rounding of weights to 256ths don't change. Every caller has to move to the new names. Here that means the four uses in this file and DisconnectSelection, which picks the Hermite filter. Other references in the project probably exist too, so I'll let the compiler find them. The HideOptions method called in this file is a separate identifier and stays as it is. A test should check that the computed weights and window sizes, for both upscaling and downscaling with each filter, come out identical before and after.